Steady sewer routing of a network that has a diversion (an overflow) runs in several passes, and nothing checks that the free outfall's discharge is counted only once across those passes. If flow reaching the outfall piled up on each pass, steady results for any network with an overflow would overstate outfall flow without any error. I want coverage that routes the existing three-manhole steady network with an overflow from MH-3 to the outfall that diverts nothing at this flow, and confirms the outfall receives the same 0.65 as the last pipe.

The steady tests in this class already route a small network: two upstream manholes joining at MH-3, then one pipe to a free outfall, with the last pipe and the outfall carrying 0.65. That network has no diversion. As I understand it, when a network has a diversion, `SewerFlowRouting` goes over it in more than one pass, so the diverted flow can be settled before the downstream totals are fixed. Values that add up, such as the outfall's `Discharge`, are where a second pass could count the same flow twice, and no test covers that today.

I want to check that narrow risk on its own. So I attach a `GVFDiversion` to MH-3, pointing at the outfall both as its downstream node and as its net outlet. Its rating curve is flat at zero up to 1.0 and rises only after that. Since MH-3 carries 0.65, below the 1.0 where the curve starts to rise, the overflow should take nothing. Any difference at the outfall can then only come from how the passes add up, not from real diverted flow. A diversion that did take flow would mix two questions, the diversion amount and double counting, and a failure would not tell me which one broke.

For the routing to see the diversion, MH-3's sewer node needs `HasDiversionOut` set and index 0 added to its `DiversionOutIndex`. The diversion also needs its per-unit arrays (`UnitBaseFlow`, `UnitCount`, `EPSFlow`, `EPSFixedFlow`) set to length one to match the single unit load. Pipes, manholes, sewer node loads, the constant extreme-flow setting of 2.0 and the steady run mode stay the same as in the earlier steady case. The only new things are the diversion list passed to `SetNetwork` and the flags on MH-3. `SetNetwork` writes to a result file, so I use a temp file and delete it after routing.

The test checks two things, each to six decimal places. First, the last pipe (`PipeList[2]`, pipe 23) still carries 0.65, so adding the overflow has not changed the flow through the main line. Second, `outfall.Discharge` is 0.65 and not a multiple of it. Checking both matters. If only the outfall is checked, a wrong pipe flow could cancel a wrong sum and hide both. The pipe check ties the outfall to what actually reaches it.

One thing to confirm when I run it is that the diversion's zero flow does not itself add anything to the outfall through `NetOutID`. With a flat zero curve it should not, and if it does, that is a real finding this test should show. I am not changing any routing code here. If the test fails, the fix belongs in how the passes reset or add the outfall flow, in a separate change.